When a view's grid frame is captured, the per-side overhangs come out on the wrong sides. Horizontal grid lines are reported as top and bottom, and vertical ones as left and right. A horizontal grid that sticks out past the left crop edge is read as a top margin. The frame we then push to other views is wrong, and so are the per-side disagreement flags. The capture must credit horizontal grids to left/right and the others to top/bottom. It must also keep building against the crop-frame math helpers, which now return their results through out parameters instead of ref.

Right now `CaptureFrame` walks the view's grids and maps each line into the crop box plane using `invCrop`. It asks `AQCropFrameMath.TryOverhangs` for two pairs of values, `oS`/`oE` and `v0`/`v1`, and then sorts them by `AQCropFrameMath.Kind`. A horizontal line feeds `v0`/`v1` into `vs`/`vb`, which become `f.Top` and `f.Bottom`. Every other line feeds `oS`/`oE` into `hs`/`ht`, which become `f.Left` and `f.Right`. That is backwards. A horizontal grid runs left to right, so its start and end overhangs measure how far it reaches past the left and right crop sides. A vertical grid's overhangs are what belong on top and bottom. The header comment states the same wrong mapping, so the mistake is in the design and not only in the branch.

I could fix this by swapping what gets written into `f.Top`/`f.Left` at the end. I prefer to fix which population each line joins. `f.HorizontalCount` is `hs.Count`, and `HorizontalDisagree` is computed from `hs` and `ht`. Both only mean what their names say if `hs`/`ht` hold the horizontal lines. Swapping the outputs would leave the count and the flags describing the wrong lines. So horizontal lines will feed `oS`/`oE` into `hs`/`ht`, and the rest will feed `v0`/`v1` into `vs`/`vb`. The assignments to `f.Top`/`f.Bottom`/`f.Left`/`f.Right` stay as they are. I'll also correct the comments that describe the sides.

Some edge cases stay as they are. Any line whose `Kind` is not `Horizontal`, including slanted grids, now lands in the top/bottom population. A side with no contributing grid still gets whatever `Median` returns for an empty list. `VerticalDisagree` still checks only `vs`, the start list. The catch around each line still logs through `AQLogger.ErrorSilent` and moves on. I'm not changing any of that here.

The other part of this work is the move from `ref` to `out`. `TryOverhangs`, `TryApply` (used in the apply loop with `r2`) and `ToFrameOffset` now return their results through `out`, so every call site has to switch or it won't compile. The sheet-side caller of `ToFrameOffset` is one of them. That file also drops `using AQLib;`, which probably means the helper's namespace changed. I still need to search the project for any other callers of these three methods.

A test should place a crop box and one horizontal grid that overshoots the left side by a known amount, and check that the amount appears in `Left`, not `Top`. A matching vertical grid should land in `Top`/`Bottom`. `HorizontalCount` should equal the number of horizontal grids. Giving two horizontal grids different left overhangs should set `HorizontalDisagree` and leave `VerticalDisagree` clear.